Gallery charts that group requirements by a date property can be set to a month scale, but on PostgreSQL the server has no way to bucket a date down to its month in the chart query. A chart grouped by creation date with the Month scale should keep that scale when it is saved and read back. It should return one data point per month, dated to the first day of the month, with the count of items in that month, the same on PostgreSQL as on SQL Server.

The PostgreSQL dialect already registers dateonly, datalength, year, month, day, week, str and fts_match for the filter and chart HQL. Nothing there collapses a date to its month as a single date value. Year and month extract separate integers, so grouping by them gives two columns and no date to show on a month axis. The SQL Server dialect is getting a matching monthonly function built from dateadd(mm, datediff(mm, 0, ?1), 0). So I register monthonly here with the same name and the same Date return type, so the chart HQL can call it on either database. On PostgreSQL, date_trunc('month', ?1) returns a timestamp, so I cast it to date. That gives a plain date like the SQL Server version, and grouping on it merges all times within the month. I also add it to the list of functions in the class summary.

The test pins this down. It saves a gallery chart on DateCreatedDateTime with GroupByScale set to Month and reads it back, checking that the scale option survives the round trip. It then fetches the chart data and expects a single element: the first day of the current month, with a count of 2 for the two requirements just created.